The admin panel hard-codes the hidden-service port 65191 in two places: the admin request URL and the HiddenServicePort line of the generated torrc. It also hard-codes the ".scon" extension in client conversation file names. The same values are repeated across the client code, so they could drift apart, and a server reached at one port but published on another would fail quietly. These values should each be defined once and shared, with no change in behaviour.

Today the admin panel builds its admin URL as the onion address plus ":65191/admin". It writes "HiddenServicePort 65191 127.0.0.1:" followed by the local relay port into the torrc. It ends client conversation file names with a literal ".scon". The poll client repeats 65191 for its poll URL. The main window checks dropped files against ".scon", and the file-name builder writes the same extension. Nothing ties these copies together. The port matters most: the virtual port in the torrc has to match the port clients dial, or connections fail.

I'll reference the shared constants in Calvetor.Shared.Chat.Constants, which means adding that using. The port becomes Network_constants.Server__port, used both in the interpolated URL and in the torrc line. The extension becomes File_constants.Conversation_config__extension, and since that value includes the dot, it appends directly after the sanitized peer name. A local const in this file would only move the duplication. The shared values also need to hold exactly 65191 and ".scon" so existing torrc files and packages keep working; that still needs a look. The same substitution applies to the poll client and the drag-drop check. A test should pin down that the generated torrc port and the admin and poll URL ports are equal, and that generated file names still end in ".scon".